The shop tests check two things separately. One test walks a new career to the Dashboard with its own copy of the career script and shows that an unpaid gold purchase grants nothing. Another test, set up through a debug option, calls the buy alert directly to show that a paid purchase grants gold. So the real path, where a player taps the gold pack in the shop and is paid, is never tested, and nothing checks that the gold is still there after a restart. I want a single shop test that starts from the shared Dashboard setup and covers both outcomes.

The credits test builds its own Dashboard. It boots, starts a new career, dismisses the first modal, types "Falcon Works", saves the team, quits, restarts, picks the first championship and waits. Other test classes keep their own copies of the same script, and the copies already differ. The turns tests pick a logo and a livery colour, and the drivers tests go through `CareerTests.CreateTeam`. Now that `CareerTests.ToDashboard()` is the one shared way to reach the Dashboard, this test should call it instead of keeping a fourth copy that can drift.

The test itself is sound up to its end. It opens the shop from `SecondaryHeader`, buys the bag and the chest of credits with gold, and shows that the store refuses an unpaid purchase. It also checks that a purchase without enough gold offers the shop again and lands back on the `Shop` overlay. After a restart it asserts 170000 soft currency and 0 hard currency. That final 0 proves only the refusal. The paid case lives in `TheStoreAnswersUnpaidSoTheBuyAlertGrantsNothing`. That test boots straight into the `SubscribeTeamToLevel` debug option, loads the shop data by hand and calls `ShowPurchaseAlert` on `hc_pack_small`. It therefore never touches the shop screen's gold button and never checks that anything survives a restart.

I'll fold the paid case into the shop test at the point where the player is back on the `Shop` overlay. There I turn on the test store's paid answer with `StandardPurchasingModule.PayForTests`, click the `Gold` item and wait a second. I clear the flag in a `finally` block, because a failed click would otherwise leave the store paying for every later test in the run. The clean-up is the same one the old test used. After the quit and restart, hard currency should read 100 instead of 0. That number pins both the grant and its persistence, since the value is read from the reloaded user. The soft-currency figure stays at 170000, because buying gold spends no credits.

The new name, `CreditsBoughtWithGoldArriveAndTheStoreGrantsGoldOnlyWhenPaid`, says what the test now proves. The separate BuyAlert test becomes redundant and goes. Its first half, where an unpaid purchase leaves the gold unchanged and the alert closes, is covered by the refusal already in this test. Its second half is covered by the paid click. One thing I lose is its check that the `BuyAlert` object is gone after OkClick. I'll probably confirm this is worth keeping elsewhere before dropping it. The direct `Buy` helper tests below stay as they are.

The ordering is the edge case to watch. The paid click has to come after the refusal checks, so the earlier unpaid attempts still see a store that does not pay. It also has to come before the quit, so the grant is saved. The `wait 1` gives the purchase callback a second to land. If the grant is delayed longer than that, the restart assertion would catch it as 0 rather than pass silently.

The other test classes move to the shared helper at the same time. The turns tests drop their private `NewCareerToTheDashboard`, and the drivers tests drop `NewCareerAtTheDashboard`. Each of those suites needs a run to confirm the shared setup leaves the team in the state they expect.